The schema upgrade breaks when the caller has already opened the database connection, for example an in-memory SQLite database that exists only while that one connection stays open. Each upgrade step disposes the context's shared connection when it finishes. That closes the caller's connection and throws away the in-memory data. The upgrade should leave an open connection it does not own exactly as it found it.

Every upgrade helper in SchemaUpgradeService, and the other service that runs raw commands, works the same way. It gets the context's connection through GetDbConnection, opens it if it is not already open, runs its commands, and calls DisposeAsync on it in a finally block. That connection belongs to the DbContext, so disposing it is wrong in itself. It also ignores who opened the connection. When a caller has already called OpenConnectionAsync, the first helper that finishes closes the connection. With Data Source=:memory: the database is gone at that point, and later steps fail or see an empty schema. I will switch every helper to Database.OpenConnectionAsync and CloseConnectionAsync. EF Core counts these calls and only really closes a connection that it opened itself. I prefer this to wrapping each dispose in a "was it open before" check, because EF already tracks ownership. AddColumnIfNotExistsAsync also puts an await using on the connection; that has to go as well. Its own open call can probably stay as it is.

The tests should pin down two things. First, the file-based path still behaves: a temp database that does not exist yet is not created just by probing it with TryOpenSqliteDatabase, and it can be opened after initialization and the upgrades. Second, the regression case: a context on :memory: with the connection opened by the caller runs EnsureSchemaUpToDateAsync, and AppSettings still holds its single row afterwards. That proves the connection stayed open.